On the canopy tabs, a canopy's offset and width can be set so that the canopy runs past the end of its wall, which gives a job that cannot be built. The offset should leave room for the width and the width for the offset. Under Mono, the canopy boxes also keep showing old values after the job changes elsewhere, because the binding does not pick up the change. Both should be fixed so the boxes always show valid, current sizes.

Today `UpdateSelectedCanopy` binds the selected canopy to `canopyBindingSource` and enables the controls. Nothing caps the two measurement boxes against the wall, so offset plus width can exceed the wall's width. I plan to add a small method that reads `this.building.GetWall(this.side).Width`. It sets the offset box's `MetricMax` to the wall width minus the canopy width, and the width box's `MetricMax` to the wall width minus the offset. There are two edge cases. A wall narrower than the canopy would give a negative maximum, so I floor the offset maximum at 0. For the width, I floor the maximum at the box's own `MetricMin` so the maximum never drops below the minimum. When the selection moves to another canopy, the previous canopy's caps are still on the boxes, and binding could clip the new canopy's values. So I lift both maximums to positive infinity before binding, then compute the new caps. When no canopy is selected, the method does nothing.

To keep the caps current, I recompute them on `jobPresentation.Modified`. That probably also covers a wall width changed on another tab, which still needs a check. On the same event I call `canopyBindingSource.ResetBindings(false)`, because Mono's BindingSource does not hear the item's XxxChanged events as .NET's does. The site tab gets the same treatment instead of its VisibleChanged refresh. Tests should pin the offset maximum to wall width minus canopy width, check that a larger width lowers it, and check that switching canopies keeps each one's values intact.